Every sound-effect call across the game's scripts passes a bare 1 as the third argument to PlaySource, meaning "play from the sound-effect list". Nothing at the call sites says what that number stands for. That makes the code hard to read, and a miskeyed channel number would go unnoticed. The calls should say plainly which audio list they use, and playback should stay exactly as it is.

In this class, the results screen plays "LevelCompelte" once if it is not already playing. It plays "star" for each star reveal and "ShotPs" when a three-star result fires its four particle emitters. Each of these calls sd.PlaySource(name, loop, 1). The same literal 1 turns up in button handlers, the dino animation callbacks, food and tap sounds, and intro and menu buttons. That literal selects the sound-effect list inside the sound component. Since it is a magic number, a reader cannot tell it from the music channel, which probably uses another value.

I'll replace the literal with a cast of a named enum member, AudioType.SoundList. I keep the int parameter instead of changing PlaySource's signature to take the enum. That way the sound manager and any callers I haven't touched still compile, and the cast makes the meaning visible right away. The enum value must equal 1, or every effect would go to the wrong list. I need to confirm it is declared that way and that it doesn't clash with any other type of the same name in scope. Every PlaySource call site has to change together, including the looping "DinoMf" one, so the codebase stays consistent. A test, or a quick play-through, should show that each effect still plays through the same source as before.